The barcode editor ties product codes to the wrong products. In barcode.ini a switch entry's Output=N refers to ProductN, and products are numbered from 1. The editor treats the number as a zero-based position, so each product shows, and on export writes, the codes of its neighbour. Two smaller faults come with it. Regenerating the INI can store an empty code list against a product that is no longer selected. A product list typed without a final newline is read wrongly. Codes must follow product numbers from 1, and existing files must round-trip correctly.

Today the tree's Codes children map straight onto the Codes array by position. Both the selection handler and saveTBChanges index Codes with currentProductTree.SelectedNode.Index. The first child, product 1, therefore reads and writes slot 0, which is the slot for Output=0. That is really the unknown-barcode output, not a product. The test fixture in FormTest hides this because its switch entries use Output=0, 1 and 1. Those values only make sense under the wrong zero-based reading. Once the fixture uses Output=1, 2 and 2, Product 2 should list 222 and 333, and its generated section should read Output=2.

I could shift every stored Output value down by one during import and export. That would touch the parsing and the writing, and Codes would no longer line up with product numbers. It is simpler to keep Codes indexed by product number and add one when converting from the node position: Codes[SelectedNode.Index + 1]. I apply it in the display path, in the comparison and in the assignment in saveTBChanges, and I write a comment explaining why the offset exists.

Clicking btnGenerateIni rebuilds the tree. That drops the old nodes and clears tbCodeList. The text-changed handler then fires against a selection that is no longer attached to the tree, and it can store an empty list into a product's slot. I make saveTBChanges return early when currentProductTree.SelectedNode?.TreeView is null, so nothing is stored until a node is selected again. The editor test covers this. It types "111\n444" into product 1 and generates, then types an empty string and generates again. Afterwards 444 must still be in SwitchSettings2 with Output=1, and 333 must move to SwitchSettings4 with Output=2.

For the product list, the code splits productList on '\n' and counts Length - 1. That assumes a trailing newline. I run the list through FormatString before splitting, which probably normalizes line endings and the end of the text in the same way the Codes comparison does. The test types the product list without a trailing newline. It checks that NextProductID=8 still comes out and that the Codes children keep the names Alpha and Product 2. The replacement test for a bad Output value also has to target the new fixture text, Output=2.

In the same area, lane reading currently swallows exceptions, so I show the message instead. I also size laneIniFiles from data["Lane"].Count before the loop. CustomersFolderTests gains a third lane that reuses setup2.ini, and choosing that lane must list only Setup Two. The expected Output values there and in the save-to-file test move up by one as well, and the written file must still start with the 0xFF 0xFE byte-order mark.